In the documentation section editor, right-clicking a picture correctly shows the image context menu. But if I then right-click in ordinary text, the image menu still opens. The menu is only switched to the text menu when the caret is inside a text frame, so whatever menu was set last stays in place. A right-click in plain text should always give the text menu, whatever was clicked before, while pictures and text frames keep their own behaviour. A test should cover this image-then-text sequence so it does not come back.

The mouse-down handler on the text control picks the context menu before the right-click menu opens. Today it sets ContextMenu_Text only when textControl.TextFrames.GetItem() is non-null. The image case sets the image menu. When the caret is neither in a frame nor on an image, nothing is assigned, and the doc comment says so outright: the previous assignment stays in effect. So the stale value depends on history. After one right-click on a picture, every later right-click in plain text keeps ContextMenuStrip pointing at ContextMenu_Images.

One fix would be a separate branch at the end that sets the text menu. I prefer to widen the existing text-menu condition so it also fires when textControl.Images.GetItem() returns null: caret in a text frame, or caret not on an image. That keeps one place that sets the text menu. It also makes the rule plain: the image menu is used only when the caret is on an image outside a frame. Frame-first precedence stays unchanged. I need to update the summary comment too, because its claim that the previous assignment persists becomes false. I have not reread the rest of the handler below the condition. I should check it so that no later branch overrides the text menu in the non-image case.

The test has to recreate the real sequence. I type a few characters, insert a picture through the Insert > Image menu and its dialog, and fire a right mouse-down over the picture's placeholder glyph. Then I close ContextMenu_Images, put the caret back at index 2 in the text, and right-click there. The test asserts that tc.ContextMenuStrip is exactly ContextMenu_Text. Calling OnMouseDown through reflection avoids needing a real mouse.

The existing PNG-insertion test already builds a 4x3 bitmap and drives the dialog. I'll move that into a shared helper, along with a small right-mouse-down helper that works from a character index. The old test then calls the helper and keeps its assertions on the saved RTF.